Many source files across the game's modules import namespaces they never use. The JobDuel file is one example; it pulls in Mounts, ShenMa, AI, debug and others. This clutter slows reading and makes real dependencies between modules hard to see. Remove the unused imports project-wide without changing any behaviour.

The JobDuel file opens with a long list of using directives ahead of its namespace com.game.module.JobDuel. Several of them appear to be leftovers that nothing in the file references: Com.Game.Module.Resource, com.game.module.Mounts, Com.Game.Module.ShenMa, com.game.module.general, com.u3d.bases.debug, com.game.module.AI and com.game.module.corpsFightAll. The same pattern shows up across many other modules, such as Battle, HomeCity, Bag, Team and Effect imports in unrelated views and controllers. The cleanest fix is to drop only those directives and leave the code bodies alone. The risk is dropping one that does resolve a type or extension method. Because C# namespaces here differ only by case (com.game.module.Effect versus Com.Game.Module.Effect), I need to check each one against the compiler and not rely on the name alone.

Nothing else should change. A full project compile with no new errors, plus a quick scene smoke run, is the real test.